In the falling-item tween code of FWorld, the local names are misleading. `fallTime` is really a rate in seconds per pixel, not a duration, and `v1`/`v2` look like vectors but hold scalar pixel distances. Anyone reading or adjusting the fall timing is likely to misread the math. Rename these locals to say what they hold. Fall behaviour must stay exactly the same.

Right now the method computes `fallTime = 1.0f / FallSpeed`. The comment above it already calls that "Seconds per pixel", but the name suggests a total fall duration. It then takes `( oldPos - tileVec1 ).magnitude` into `v1`, and later `( tileVec1 - tileVec2 ).magnitude` into `v2`. Both are distances in pixels. They feed `fallDistance` and the per-leg times `t1Time` and `t2Time` as rate times distance. With the current names, `fallTime * v1` reads like a time multiplied by a velocity, which is wrong dimensionally and hides what the code does. I'll rename `fallTime` to `secondsPerPixel` so it matches the comment, and `v1`/`v2` to `distance1`/`distance2`.

This is a pure rename of method-local variables. Nothing outside the method can reference them, so no other code needs to change. I'll leave `t1Time`, `t2Time`, `totalTime` and `fallDistance` alone, because they already describe what they hold. I still need to check the rest of the method for any remaining use of the old names I might miss, especially further down the `tile2` branch, since a leftover would break the build. For testing, the timings should stay identical: with FallSpeed at 1000, an 80 px fall should still take 0.08 s.